Tab lists only behave correctly when each page's storyboard starts with the page's own view controller. A page whose storyboard's initial controller is a navigation controller wrapping the page should also work as a tab. It should show its title, bind to its view model, and keep tab selection in sync with the list in both directions.

The tabs test in ListTests drives a TabsPageVM whose list holds FirstPageVM and SecondPageVM. It checks that tab titles match, that ViewControllers[1] is bound directly to DataSource[1], and that selection syncs both ways. It only covers the case where each tab's view controller is the page itself. A storyboard whose initial controller is a UINavigationController puts the page one level down. The tab title, binding and tap-to-select handling probably need to look through the container. I'm not yet sure the tabs binding does that.

I'll swap the second tab for a WrappedPageVM backed by a WrappedNavigation storyboard. Then I'll assert the title "Wrapped", that ChildViewControllers[0] carries the view model, and that tapping tab 1 selects index 1. That last check matters because only tab 0 was tapped before. The rebinding and unbinding checks that follow stay as they are. The view model and navigation class go in the test-views file. The binding code may need adjusting if these assertions fail.